The message helper class, MSG, offers several overlapping ways to fetch a localized string. Sentences come through GetPhrase, GetSentence or GetLine, and single words through GetTerm, GetWord or GetWordRaw. The display calls are just as scattered. The tower info panel in the virtual world mixes these names from one method to the next, so readers cannot tell whether the variants behave differently. Each kind of lookup should go through a single, consistent entry point everywhere. The text each panel shows must stay exactly the same, so that the redundant aliases can later be dropped.

In the tower info component, each info method sets TXTWord.text from a localized lookup and TXTNum.text from a formatted displayable tower ID. Then, depending on the tower's fog state, it picks a text colour. The methods are GM_START, SuperInfo2, SuperInfo3, AlternateInfo, HoverInfo, LimitInfo and GM_START_2. Apart from the fog check, the lookup is the only thing that varies in naming. GM_START, SuperInfo2 and HoverInfo call MSG.GetPhrase. SuperInfo3, AlternateInfo, LimitInfo and GM_START_2 call MSG.GetTerm. Elsewhere in the project the same job is done with MSG.GetSentence and MSG.GetWord, and some call sites use both styles within a single expression.

The problem is not a visible bug. It is an API that has grown duplicate names for the same operation. A reader of this file cannot tell whether GetPhrase differs from GetSentence, or GetTerm from GetWord, in fallback behaviour, formatting or caching. That doubt spreads to every caller. My plan is to settle on GetSentence for sentence-level keys and GetWord for word-level keys, and to move the remaining call sites onto those two. The display side gets the same treatment in the other files: AffWord, AffWarning and AffKey become Aff, AffSentenceOS and AffSentenceLine become AffSentence, and AffRaw and Document become AffMultiple.

I am mapping GetPhrase to GetSentence and GetTerm to GetWord, not the other way round. The project already leans heavily on GetSentence and GetWord, for example in the obj[0] = MSG.GetWord(...) line and the existing AffMultiple calls. Choosing those names keeps the number of touched sites small and matches what new code already writes. Keeping both names with forwarding shims would leave the confusion in place, which is the thing I want to remove.

The main risk is that the aliases are not pure synonyms. Before relying on this mapping I still need to read GetPhrase, GetTerm, GetLine and GetWordRaw in MSG. I need to confirm that each returns the same string as its replacement for the same key, including for missing keys and for keys that are empty or odd, such as "" in LimitInfo or " | " in SuperInfo2. GetWordRaw in particular probably skips some processing that GetWord applies, so that one needs a careful look. I am leaving the key strings themselves and the format strings for TXTNum untouched, because this change is about which lookup is called, not what is looked up. The fog checks also stay as they are. Some methods test fow.IsFowEnabled() and others test fow.IsFowShown(), and the colour choice that follows is not part of this work.

Other files need the same sweep: the Skid command handlers and the virtual shell program. There, unused using directives such as IFSCL.Core and IFSCL.BomberCrush.Bombers can go once nothing references them. I should search the whole project for any remaining use of the old names, so the aliases can be deleted without breaking the build.

For testing, I want to check that every info method in this component produces the same TXTWord.text and TXTNum.text for a given tower as it did before. That check should cover both fog states, so the colour branches are exercised too. A lookup-level test should also compare the old and new methods over a sample of keys, including an unknown key and an empty one, before the old methods are removed.